Two integration tests, the purchase-check refusal test and the cross-promo manifest test, start local servers on hard-coded ports. When either port is already taken on the machine, or when suites run side by side, the server cannot start and the test fails for reasons unrelated to the game. The tests should run their local servers on whatever port is free and still drive the game against those servers. This keeps the suite reliable on shared CI agents and developer machines. Any global setting a test changes must be put back afterwards.

Right now PurchaseCheckRefusesAPaidPurchase builds a PurchaseCheckServer on port 8790, and CrossPromoManifestLoadsFromTheLocalServer builds a CrossPromoServer on port 8791. The game side reaches them only because its configured addresses match those ports. The purchase test expects the address in Settings.instance._checkAPI to line up. The cross-promo test asserts that CrossPromoManager.Instance.folderPath equals server.FolderUrl and waits for the singleton to load. Those ports are fixed, so a busy port or a parallel run breaks the tests.

I want both servers to take port 0 and let the OS pick the port. That means the game has to be pointed at the real address after the server starts. For the purchase check, I set Settings.instance._checkAPI to the server's BaseUrl plus the check-in-app path. I do this inside the using block, after the server exists, and before the market resolves and buys. Settings.instance is global state, so I capture the old value first and restore it in a finally. That keeps later tests from pointing at a dead server. This needs a BaseUrl property on PurchaseCheckServer that reports the bound port. Its constructor needs a look to confirm it handles port 0 and reads back the actual port.

The cross-promo manager is created by the ProjectContext and probably starts loading from its configured folderPath as soon as it awakes. Changing folderPath on the existing instance afterwards would race with a load that already started against the configured address. I could point the project settings at a fixed port and keep relying on the singleton, but that brings back the same collision. Instead, the test first checks that the context-made instance has a loopback folderPath, so the configuration is still sane. Then it destroys that instance's GameObject with DestroyImmediate. It adds a fresh CrossPromoManager on a new GameObject, sets folderPath to server.FolderUrl, and waits on that object's IsLoaded. I still need to confirm that the manager reads folderPath only when loading begins, after the test sets it, and not inside Awake. If it reads it in Awake, the new instance would load from its default address. I also need to check that destroying the old instance leaves no stale Instance reference the new one trips over.

The assertions should stay as they are. The purchase test still expects exactly one refusal for nuclear_coins_1, server.Refused equal to 1, and no completed goods. The cross-promo test still expects one entry titled "Survival island" with a picture one pixel wide. CrossPromoServer also has to accept port 0 and report the bound port through FolderUrl.